Tidy up needless temporary locals across the codebase. Several are assigned and never read, and others exist only to be passed straight on once. They clutter the test suite and gameplay code and draw unused-variable warnings. Behaviour must stay exactly the same.

In SpecialPiecesTests, one test declares `heard` as an empty string and only later appends the output of `player.Run("wait 0.1")` to it. That is just an assignment written in two steps. Another test builds a `target` Vector3 from the eater's x position only to hand it to `At("tap", ...)` once. I will assign `heard` directly from the run output, and build the vector inline in the call. The related cleanups elsewhere are of the same kind. In Swing, `anchorPosition` and the preview `target` are computed but never used. In Objective, the `objs` array only feeds a foreach loop.

The order of the steps has to stay as it is. `player.Run` must still be called only after `StepUntil` confirms the lizard is DEAD, so declaring `heard` at that point keeps the sequence intact. There are no new edge cases here. The existing assertions already cover the behaviour: the "sound wormvreet" substring, the ring shrinking, and the lizard ending STATIONARY within `eater.distance`. They should pass unchanged, and I should check that the compiler warnings are gone.